Once the magnetic stripe reader has been deactivated, activating it again under the same service object name does not reopen the device, so card reading stays broken until the application restarts. Separately, if the retry claim fails during construction, the device is left open. Deactivating should fully release the reader so that a later activation opens it again, and a failed second claim should leave nothing open.

Right now the constructor adds the service object name to the static activatedMSRs list after a successful claim and enable, and it skips the open/claim path for any name already in that list. Deactivate closes the instance's Msr and nulls currentMSR, but the name stays in activatedMSRs. So the next construction with that name believes the device is already open and skips opening it, even though it was just closed. Deactivate is static and only has the instance, which does not store which name it was built with. So I will keep the name in a field on the instance and remove it from activatedMSRs in Deactivate, in the same guarded block that closes the Msr. That way the list again reflects what is actually open. I prefer this to clearing the whole list, because probably only the instance's own name should leave it.

The retry path has a related gap. When the first Claim throws, the code closes, reopens and claims again, and a second PosControlException escapes with the device still open. I'll wrap that second Claim, close on failure and rethrow, so the exception still leaves the constructor. The duplicate handler subscription on repeated construction is left as it is. A test should cover activate, deactivate and activate again with the same name, checking that Open and Claim run the second time. It should also check that a double claim failure closes the device and rethrows.